Under Mono, the data-entry screens misbehave in ways they do not on .NET. Clicking Save on the navigator toolbar loses whatever was just typed into the text box that still has focus. The toolbar search boxes collapse to zero width when empty. A picture box keeps showing the previous row's image when the current row has no picture. The screens should behave as they do on Windows, so edits are saved and the display is accurate.

The module already holds Mono workarounds for binding, starting with one that blanks bound controls by setting each binding's property to Nothing. The save handlers call Me.Validate and then EndEdit. On .NET, Validate pushes the focused control's bound values into the row. Mono does not implement this. Because a toolbar button takes the click without taking focus, the text box keeps focus and its last edit never reaches the row. I'll add a helper that takes the form's ActiveControl and calls WriteValue on each of its DataBindings, skipping the case where no control is active. It goes after Validate and before EndEdit in each save handler. I chose this over writing every binding on the form because the focused box is the only one left stale.

For the toolbar boxes, Mono sizes a ToolStripTextBox from its text, so an empty box ends up 0 px wide. Setting the hosted TextBox's MinimumSize to the designed width keeps it usable. This has to run before layout, while Width still holds the designed value. Which forms have these boxes still needs a check. For pictures, Mono can't convert a DBNull image value, so I'll hook the Image binding's Format event and clear the box when the value is DBNull. Each box needs an "Image" binding, or the indexer returns Nothing and AddHandler fails. The module summary also needs widening, since these helpers serve more than the exam screens. Tests should cover three cases: an edit in the focused box survives save, an empty search box keeps its width, and moving to a row without a picture clears the box.